The minimum profile row height of 4 units is hard-coded separately in several profile-layout routines: a literal 4.0 here, 4d elsewhere, and a local constant in another place. Keeping them in agreement is fragile. All of them should use one shared value, so any change to it reaches every layout path and none drifts.

In this layout routine, maxRowsForHeight is computed as floor(profileAreaBounds.Height / 4.0), with a floor of 1. It is then combined with ceil(remainingCount / columns) to decide how many rows fit before the leftover parts spill onto the next sheet. The same divisor appears as 4d in two other layout loops and as a local minVerticalCellHeight constant in PlaceProfileViews. That is four copies of one rule. I want a single named value, MinimumProfileRowHeight, that every site divides by. The local constant goes away instead of being promoted, because the other call sites sit in different methods and could not see it. I still need to confirm that MinimumProfileRowHeight is declared once and is reachable from every one of those sites.

The behaviour must stay identical, so the shared value has to be 4. The Math.Max(1, …) guard is unchanged, which keeps areas shorter than one row at a single row. The comments that quote "4 units" and give worked examples such as ceil(2.5) = 3 rows with a height of at least 12 stay accurate as long as the value is 4. A test should check that a height of 12 with 5 parts in 2 columns yields 3 rows, and that a height below 4 still yields 1 row.